The JSONP handlers each repeat the same inline check on the jsoncallback parameter, where a value that does not look like a script function name is replaced with an empty string. If the check is kept in several places, the copies can drift apart. The handlers should share one definition of that behaviour, and what each endpoint returns should not change.

Right now this handler reads jsoncallback through RequestHelper.RequestString. It blanks the value unless it matches ^[A-Za-z_$][\w$.]*$, then writes the callback, the serialized js object and the closing parenthesis. GetBaseInfoJSON has an identical block. I'm pulling that block out of GetBaseInfoJSON into an internal static RequestCallback() that returns the callback when it matches and string.Empty otherwise. The null case stays covered by the ?? string.Empty in the match. Internal is enough because both handlers share the namespace and, probably, the assembly. Once this handler calls GetBaseInfoJSON.RequestCallback(), its Regex import is unused and can go.

The response format stays as it is: a bare "(" plus the JSON when the callback is missing or rejected. A test should check, for both handlers, that a valid name like cb or a.b_$1 comes back unchanged. It should also check that a value beginning with a digit, or containing parentheses or spaces, gives output that begins with "(".